The menu's Avisos button does nothing to FRM_Home's warning panels. When the auxiliary-tank panel or the "go to step" (Carrega Partida) panel is up, the operator cannot get it out of the way to see the screen behind it. Avisos should move these panels aside and a second press should bring them back. The cycle must keep waiting for their confirmation the whole time, so moving a panel aside must not end or skip the operation.

SEsconde_Avisos runs on every screen refresh. It shows the auxiliary-tank panel that the scan thread asked for, hides panels whose operation has ended, and then copies Pn_Tanque_Auxiliar.Visible into Pn_Tanque_Auxiliar_Visivel. Nothing reads PUBLICA.Esconde_Avisos here. Setting Visible to False would be the obvious way to hide a panel, but Visible feeds the flag that makes the scan wait for confirmation, so that would make the panel count as closed. I will move each panel off screen instead by setting Left to minus its width, and leave Visible alone. When Avisos is cleared, any panel with Left below zero goes back to the point (578, 200). I also make the visibility flag an Or of Visible and the pending Exibe_Painel_Tanque_Auxiliar request, so a request not yet shown still counts as up.

The loop covers both Pn_Tanque_Auxiliar and Pn_VAI_PARA_PASSO_Carrega_Partida. It runs on every refresh, so a panel that appears while Avisos is set is moved aside straight away. Tests should check three things: with Avisos set, a shown panel has a negative Left and is still Visible; the visibility flag stays true; and after Avisos is cleared the panel is back at (578, 200).